Two bugs affect progress tracking. In endless mode (stage 99), a correct answer is credited to table 9 no matter which table the question came from, so the per-table tokui counts are wrong. Separately, the "openNewStage" value saved after clearing a stage does not name the stage that was just unlocked. Each answer should count toward the table it was drawn from, and openNewStage should hold the newly opened stage.

In gameScript, stage 99 sets danNum to 9 up front, and nextQuestion redraws danNum with Random.Range(1, 10) for each question. The nigate and tokui values, and probably whatever later writes the _tokuiDan count, are still the ones read for table 9. I'll re-read nigate and tokui from PlayerPrefs for the drawn danNum in the same place the table is picked, so every question carries its own table's counts. I'd rather fix the bookkeeping at the point of the draw than special-case endless mode where counts get saved. On unlock, newStage is worked out from selectKiroku and danNum, which is not the stage being opened. Using nextStage directly is simpler and correct.

For tests, the existing stage test now asserts openNewStage equals 6 instead of only being positive. The endless test seeds 1_tokuiDan9 to 50, answers three questions correctly, and records each table from the numbers_1 sprite name. It then checks that every 1_tokuiDan key is its seed plus the correct answers counted for that table, so table 9 keeps its 50 and no other table leaks in.